The scope's post-trigger window is miscalculated whenever the trigger position percent is not a multiple of ten, so captures end early or late. Pre-trigger samples in the replayed buffer also appear to be plotted twice. Both need fixing for accurate traces.

PostTriggerSize multiplies TimeBase by ten minus TriggerPosnPercent divided by 10. TriggerPosnPercent is probably an integer, so that division truncates. A 25 percent trigger then behaves like 20 percent, and the post-trigger sample count derived from it is wrong. Dividing by a double literal keeps the fraction without changing the property's type or its callers. Casting at every call site would be noisier and easy to miss.

In the branch that rebuilds pre-trigger points, xValue is computed from preCount minus PreTriggerCount times AcqSampleTimeMs, and the point is then appended to lineData with its MoveStateMetaData. The append probably happens again after the if/else, so each pre-trigger point lands in the series twice. I'll drop the branch-local append and rely on the shared one, but I still need to confirm that later append is reached on this path. Tests should check PostTriggerSize at a non-multiple-of-ten percent, and that the pre-trigger point count equals PreTriggerCount.